The video mode view does not build against the current subtitle animation enum. It still falls back to the fade animation under an older member name. The fade fallback needs to use the current member so this file compiles again. Applying an animation to one cue, and switching the effect scope, should keep working as before.

In the per-cue path, the handler applies the chosen animation to the selected cue. It reads the picker with VideoTag and falls back to SubtitleAnimation.Fade if nothing usable is selected. The scope-switch handler uses the same fallback when the scope is cue and it stores the picker's value into _videoGlobalAnimation. The animation enum now names this member FadeIn, and the combo list and the Thai name table already use FadeIn. So both call sites reference a member that no longer exists.

The fix is to swap Fade for FadeIn at both fallbacks. I keep the fallback as fade rather than WordHighlight, which is the global default. That way the fallback behaviour stays as it was. Nothing else in these handlers changes. A test should check that applying to a cue with an empty or untagged picker sets FxAnimation to FadeIn, and that SubtitleAnimationNames.Thai gives the fade label for it.